The claims-building helper converts values that are already strings back into strings, through the culture-aware overload and a plain ToString call. This adds noise and probably triggers analyzer warnings about redundant calls. The claim values should come out exactly as they do today, with clearer code.

Right now `thirdPartyValueS` is set from `thirdPartyValue.ToString(CultureInfo.InvariantCulture)` inside a try with an empty catch. The accessCode claim uses `AccessCode.ToString()` when `AccessCode` is not null or empty. Both values are probably already strings. On a string, `ToString` returns the same instance, and the culture argument has no effect. So the calls do nothing, except that the first allows a NullReferenceException that the catch hides. I will assign the values directly. I will leave the other claims alone: `deviceID`, `TokenID` and `APIKey` are nullable values that really do need formatting.

For `AccessCode`, the `IsNullOrEmpty` guard makes the two forms identical. For `thirdPartyValue`, a null value would have thrown before and left `thirdPartyValueS` at its earlier value. Now it would assign null. The condition around that block still needs a look to confirm that null cannot reach it. I am keeping the try/catch as it is. A test should check that the accessCode claim holds the given code, or an empty string when none is given, and that the third-party value passes through unchanged.